The ImageEffects test classes each keep their own copy of the same helpers: a by-ref effect delegate, a runner that asserts the effect succeeded and hands back the bitmap, and the flat test colour. Gather these into one shared place so they can't drift apart and new tests reuse them.

Right now ImageEffectsFilterTests and ImageEffectsGeometryTests each declare a nested Effect delegate taking a Bitmap by ref, a Flat colour of 200, 100, 30, and a Run helper that calls Assert.True on the effect and returns the possibly-replaced bitmap. Another test class repeats the delegate under the name RefEffect, and ImageEffectsCompositeTests has its own Flat. The Pixels static class already holds the shared test images and colour comparisons, so that is the natural home. I'll put the delegate at namespace level so every test class and Pixels can name it, and add Pixels.Flat and Pixels.Run. I'll write the assert as Xunit.Assert.True because I'm not sure this file imports Xunit.

Each test class then drops its private copies. Call sites change to Pixels.Run. The method-group uses, such as ConvertToIndexedGray, have to convert to the namespace-level Effect delegate. Where tests already say Flat, a local Flat field pointing at Pixels.Flat keeps them reading the same. The tests should act exactly as before. That means every effect must still return true, and Run must keep returning the bitmap that the ref parameter was swapped to.